The upgrade check and the data-upgrade size estimate both give wrong answers. The update check compares version strings character by character and reports an update whenever the two strings differ in length, even when the remote version is older. The size estimate misses résumés whose names had to be cleaned for the file system, and it never counts their attachment folders. Both should follow how versions and résumé files actually work, and the update check should be reachable from tests.

CompareVersion returns true as soon as localVersion.Version and remoteVersion.Version have different lengths. Otherwise it compares them position by position and decides on the first differing element. Since Version is a string, that is a character comparison, so "1.10" against "1.9" counts as an update only because the lengths differ, and a remote "1.9" against a local "1.10" counts as one too. I'll parse both sides with System.Version and compare those, which orders each numeric component properly. The catch is that new Version throws on a malformed string or on one with fewer than two components. The version XML probably always carries a dotted number, but that still needs a look. CheckUpdate becomes internal so a test can call it directly.

The capacity loop builds the page path from item.Name as it is. The files on disk, though, are saved under ResumeEntityHelper.GetSafeFileName(item.Name), the same way the delete path and the print document build it, so any name with characters that get cleaned is never found. It then calls Directory.Exists on the path that still ends in ".html", which is never a folder, so CalculateFolderCapacity never runs. The attachment folder is that same path without the extension, so I'll derive it with Path.ChangeExtension(srcPath, null) and reuse it for the DirectoryInfo.

Tests should check that an older remote version with a different length is not reported as an update, and that "1.10" beats "1.9". They should also write a page and an attachment folder under the cleaned name and confirm that both count toward the estimate.